Column-hiding rules for the report do not hide the detail labels. A rule with AUTH "0" for CHUNGGU leaves the LBCHUNGGU control visible. The hiding can also fail when the page header has fewer controls than the detail section. Hidden columns should disappear from both sections reliably.

Right now, when a row has AUTH "0" and its COL matches the column, one loop walks rpt.Detail.Controls. That same loop also indexes rpt.PageHeader.Controls[t] with Detail's index. So if the header has fewer controls than Detail, it reads past the end of the header's collection. If it has more, the extra header controls are never checked. Separately, the Detail check compares the control name against the bare column name. Detail labels are named with an "LB" prefix, so a rule for CHUNGGU never matches LBCHUNGGU and the label stays visible.

I'll split this into two loops, one over each section's own Controls.Count. That removes the index coupling rather than just adding a bounds guard, and it means every header control gets checked. In Detail I'll match against "LB" + dc.ColumnName. The header keeps its lowercase comparison, which I'm leaving as is. A test should use a header smaller than Detail and check that LBCHUNGGU gets hidden. It should also check that the header control "chunggu" gets hidden.